Spawning the player bike and the map blocks uses an old casting idiom: the result of Instantiate goes through "as GameObject", which is no longer needed. Clean up these calls so they read as plain Instantiate results, with spawn behaviour unchanged.

In GameManager the player is created by indexing PlayerCars with the "currCar" value from PlayerPrefs, and the result of Instantiate is passed through "as GameObject" before being stored in player. MapGenerator does the same for each starting block (jungle, winter, desert, grass). Instantiate probably has a generic overload that returns the same type as the prefab. If PlayerCars and the block arrays are GameObject arrays, the cast does nothing and only adds noise. It could also quietly hand back null if the types ever stop matching, which would only surface later as a confusing null reference on GetComponent or transform.GetChild.

So I drop the cast and let the compiler check the type. An explicit cast would keep the old noise, so I don't use one. This only compiles if those arrays really are GameObject arrays, which I still need to confirm. The index from "currCar" and the child-3 spawn point logic stay as they are. To test it, a run should spawn the bike at (0,0,10) with the same stats and the blocks in the same places as before.